The particle data class and several solvers compute values they never read. These are stats return values captured into unused locals, and an iteration total that every solver loop calculates and then ignores. The result is compiler warnings and readers wondering what the values feed. Clean these up so that only meaningful values stay, with no change in behaviour.

In this file, the PBest-update method stores the result of UnlimitedParticleStats.UpdatePBestValue in pBestPlaceholder, and IncNoUpdatesCount stores UnlimitedParticleStats.IncNoUpdatesCount in placeholder. Nothing reads either local. The calls matter only for what they do to the stats, so I keep them and simply stop capturing their return values. The order stays as it is, because the comment says both stats objects must run before WriteTo so they still see the previous PBest. The solvers have the same smell. Each one computes CalculateIterationsCount(MaxFes, PopulationSize) into a local, such as totalIterations, itersCount, nOfTotalIterations or maxIterationsCount, and then loops only on the evaluation budget. I drop those locals too.

The one risk is that one of these calls has a side effect someone depends on. CalculateIterationsCount probably does not, but I should check it before removing it. The stats methods keep running, so their effects stay. A test should pin down that PBest/GBest progress and the stats counters are the same for a fixed seed.